The loopback SOCKS and HTTP ports for Xray's local inbounds should be defined in exactly one place, with separate pairs for proxy mode and TUN mode. Today the connect paths can drift apart, giving mismatched or colliding ports between modes.

Right now `TunRoutingService` holds only routing-related values: the on-link next hop, the two `/1` default-route prefixes and the TUN appearance timeout. Nothing in it says which loopback ports `XrayService.PrepareAsync` should open. The callers that pick those ports are probably spread across the `MainWindow` partials, with a new `LoopbackPortAllocator` among them. If those callers each hold their own numbers, proxy mode and TUN mode can drift apart.

I plan to add four public constants: 10808/10809 for proxy mode and 10818/10819 for TUN mode. The two pairs do not overlap, so one mode's inbounds never take the other's ports. I am putting them next to the TUN routing code because that service already separates the two modes. I could keep the numbers inside `XrayService`, but then the caller could no longer choose the pair that fits the mode. I still need to check how `LoopbackPortAllocator` uses these values, for example whether it treats them as preferred ports and falls back when one is busy. I also need to replace any leftover literal ports at the call sites. A test should check that the four values are distinct and that a TUN-mode connect hands the TUN pair to `PrepareAsync`.